The WeChat OAuth helper calls the official-account API at a hard-coded base address when it fetches user info, creates QR code tickets and sends customer messages. Deployments that need a different API host, such as a regional endpoint or a proxy, cannot redirect these calls. They should use the same configurable host that the Senparc library uses for its own requests, so one setting governs every WeChat call.

Right now `GetWechatInfo`, `QrCode` and `SendUserMessage` each build a URL with the full WeChat API host written into the string, then pass it to `CommonJsonSend.SendAsync`. Everything else in the Senparc SDK reads its base address from `Senparc.Weixin.Config.ApiMpHost`. Because of that, changing that setting moves the SDK's own calls but leaves these three behind, and the app ends up split across two hosts. The fix is to build each URL from `ApiMpHost` plus the same path and query as today. I keep each call site's formatting style, interpolation in one and `string.Format` in the others. In the format strings I shift the token placeholder from {0} to {1}, because the host now takes slot {0}.

I reference the SDK setting directly and don't add my own config key. A second key could drift from the SDK value, and the whole point is to have one source of truth. One edge case: `ApiMpHost` probably carries no trailing slash, since each path here starts with one, but I still need to check how it is set so the URLs don't get a double slash. Other files in the project that hard-code the same host should get the same treatment. A test should set `ApiMpHost` to a custom value and assert that each of the three methods requests that host with the expected path and the token in the query, plus the openid for `GetWechatInfo`.